In the store product report, when no warehouse columns are selected, the second-unit stock value that goes next to each warehouse quantity is never filled in, even though unit records exist. With no selection, the report should show the second-unit figures for every warehouse, the same as when columns are picked explicitly.

Right now, after writing depo_miktar into dr[i], the second-unit column is written only if birimKayit has entries and ListingMyDepoIndex contains i + 1. When the user selects no warehouses, DepolarIndex is probably empty and ListingMyDepoIndex most likely does not contain the neighbouring indexes. So the condition fails, i is not advanced, and the second-unit cell stays blank. Worse, the next iteration may then treat that column as an ordinary stock column. I'll check how ListingMyDepoIndex is built in the no-selection case to confirm this.

The smallest fix is to also pass the check when DepolarIndex.Count <= 0. An empty selection then behaves as if every warehouse's second-unit column were included. I'll keep the i++ skip so the unit column is never summed again as stock, and I'll update the comment to match. A test should cover two cases: with no selection, each warehouse's adjacent unit column is filled; with a partial selection, the behaviour is unchanged.